On devices whose locale uses a comma as the decimal separator, the game reads the decimal values in its data assets wrongly or fails to load them. This covers level wave timings, weapon stats and enemy stats. The assets are written with a dot. These values should come out the same on every device, whatever its regional settings.

Right now LevelData fills each wave's spawnTime, minTimeBetweenEnemies and maxTimeBetweenEnemies by calling float.Parse on the node text with no format provider. That means it uses the thread's current culture. Under a locale with a comma separator, a value like "2.5" either throws or turns into something else. WeaponData already carries a comment saying decimals must match the culture's separator. That is the wrong way round: the assets are authored once with dots. So I'll pass CultureInfo.InvariantCulture to every float.Parse in LevelData, EnemyData and WeaponData, and add the System.Globalization using. The int.Parse calls on whole-number fields and the bool.Parse calls I'll leave alone. I'll also replace the WeaponData comment so it describes the new behaviour.

A test should switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. It then loads a real level, a weapon and an enemy and checks that the decimals come out exact, such as 2.5 and 0.2. It must restore the culture in a finally block.